The round-trip test over every registered type passes even when the serializer is wrong. It fills every string with the same text and every number with the same value. It only checks that re-encoding the decoded copy gives the same bytes. So a field decoded into the wrong member, or a field the model does not read into its member at all, can go unnoticed. Enums are checked with a single arbitrary value. I want the test to catch these cases, member by member and for every enum member, and to expect the three newly registered types.

Today the test walks the `knownTypes` dictionary of `client.serializer` and asserts its count. For each type it builds one sample with `Sample`, encodes it with `Wire.Encode`, decodes it with `Model.Deserialize`, encodes the copy again and compares the bytes. It also flags an empty encoding when the type has `ProtoMember`s. `Sample` returns "s" for every string and 7 for every primitive. Those uniform values are the weakness. If the reader stores one field into the member meant for another, the copy still looks right, because both members hold the same value. A byte comparison also cannot prove that the decoded object holds the data. A field the reader does not map to its member probably falls into extension data and gets written back out. The bytes then match while the member stays empty. The repeated `rune_ids` field on `PbBattleGameRole` and the `rune_pages`/`rune_current_page_index` fields on `PbGameRole` are cases of this kind that need reading into their members.

So I want two things. Each string member of a sample gets a value no other member has, and each primitive member a fresh counter value. After decoding, every `ProtoMember` of the copy is compared with the sample. I will keep a static counter `next`. Strings become "s" plus the counter. Primitives become `++next % 100 + 1`, which keeps them between 1 and 100, so they fit in a byte and an sbyte. They are still distinct enough within one message, and never zero, so default-skipping writers always emit them. A recursive `Compare` then goes through nested messages and lists. Enums, strings, primitives and nulls are compared with `Equals`. `byte[]` is compared with `SequenceEqual`. Lists are compared by count and then element by element. Anything else is compared through its proto members. Each failure carries a path such as `Type.member[0].inner`, so the message points at the exact field. I could compare only the re-encoded bytes more strictly, but that cannot see values going into the wrong member. Comparing objects is the direct check.

The member filter is now written twice, so I will factor it into `ProtoMembers`, using public instance members that carry `ProtoMemberAttribute`. The empty-encoding check will use it as well. That check used to call `type.GetMembers()` with the default binding flags. With the helper it looks only at public instance members, which is what `Sample` fills anyway.

For enums, one value of 7, or the first declared one, says little. I will round-trip every value from `Enum.GetValues`. Each failure is named `Type.Value` so one bad member is easy to find. An enum with numbers but no names now yields no samples, so the special `ProtoException` catch for it can go. I will move the try/catch inside the per-sample loop. One failing enum value then no longer hides the others, and an exception is reported under the same name.

The other changes register more types: the GM achievement list request and response, among others. The count assertion moves from 777 to 780. If the count does not match, the test should fail on the count first, before the per-type loop.

The test should pin down three things. Every registered type survives encode, decode and re-encode with identical bytes. Every `ProtoMember` value, nested and in lists, comes back equal to what was sent. Every named enum value round-trips. I should also run it against the `PbBattleGameRole` and `PbGameRole` readers to confirm the new fields land in their members.